The birthday member view still uses meaningless field names for some of its controls: the status label showing the record count, the toolbar search box, and the grid column for the last purchase date. Anyone reading the code that fills the record count, or the code that loads and saves the column widths to the settings file, cannot tell which control is meant. Give these members descriptive names so the code reads clearly. Nothing the user sees should change, and the saved column-width settings must keep loading as they do today.

Right now the view sets the record count by writing appList.Count into a ToolStripStatusLabel named CVAopaLST9, next to the "记录总数" caption in the status strip. The width of column index 9 is read from and written to the XML node E4ZV0dPoRu under the name pibokFbjo8. The toolbar text box that handles Enter key presses is zinoucltrG. None of these names says what the member is, so the loading and saving code is hard to follow. I want recordCountLabel, searchBox and lastPurchaseDateColumn instead.

This is a rename only. The field declarations and their uses in InitializeComponent move to the new names, along with the three references in this file: the record-count assignment and the column-width load and save. I am leaving the XML node keys such as E4ZV0dPoRu unchanged. Renaming them would stop existing 配置.xml files from loading, because SelectSingleNode would return null and the InnerText access would throw. The other cryptic columns in the width code, such as endDateBox and dragState, also look mismatched, but I am not touching them in this pass. Similar cleanups in the product selection code, for colorColumn, quantityColumn, amountColumn and the combo-box helpers, happen alongside this one.

The tests look up fields by name through reflection. Ui.Field(panel, "CVAopaLST9") has to become "recordCountLabel", or it fails at runtime and the compiler will not catch it. I should search the tests for any other string lookups of the old names. The test should still show that clicking "全部" with two listed members sets the record count label to "2", and that column widths survive the save and reload round-trip.